When a ground enemy charges and then stays close to the player, its charge never finishes. The player's body holds it right alongside, so the enemy stays stuck charging. A charge should end after its set time however close the enemy stays, for both white ground enemies and blacks.

In genericWhiteGround and genericBlack, the branch that follows the player and the branch that stands within Min2Dist both set speedTime back to zero on every frame. speedTime probably times the charge. So while isCooldown is set and the enemy stays near the player, the clock keeps restarting and the charge never runs out. The fix I'm choosing is to reset speedTime in those branches only when the enemy is not already charging. That leaves the approach and attack logic as it is and lets a running charge finish. I don't want to move the reset somewhere else, because the rest of the timer handling probably depends on where it sits now.

The test should hold each enemy 1.5 units ahead of the player on every frame, the way the body would. It counts the frames during which isCooldown is set, and stops once the charge ends or after a 600-frame cap. A white's charge should last 66 to 70 frames and a black's 238 to 242. The helper that spawns these enemies needs to give them thePlayer, because the prefabs no longer carry the target.